The Twenty (steel) minigame entry cost check needs to match how the server decides whether a role may start it. Right now the test relies on being refused below level 5. Instead, entry should be refused when the role lacks the energy to pay. With enough energy, UISteel should open and the cost should be deducted.

The test currently drives the refusal case by leaving the role below level 5 and only then raising account.role.data.level to 5 so that SendSteelDeduct succeeds and UISteel appears with energy dropping to 95. The entry cost on the server side is an energy deduction, so the meaningful refusal is "not enough energy", not "too low a level". I'm changing the server handling of the deduct request, in another file, to reject when energy is short. The level gate is probably either dropped or no longer the thing this case exercises. I need to confirm that in the server code.

In the test I set the level to 5 up front so level cannot be the reason for refusal. I set energy to 3, call SendSteelDeduct, and assert UISteel stays hidden after 50 frames. Then I restore energy to 100 and expect the UI to open with energy at 95, which pins down that the deduction is exactly 5. The comment also needs updating so it names the energy refusal rather than the level one.